The round visualizer that draws a user's name-initials badge should call BadgeUtil.Set with an explicit, positional argument list that matches the method's current parameters. The extensions import it no longer needs should go too, so the round components build cleanly without stray dependencies.

Today the visualizer calls BadgeUtil.Set with the user id, the initials text, null, and the loading helper passed by name as loaders. It skips the fourth parameter and lets it take its default. That named-argument form ties the call to the parameter's name. It also hides whatever flag sits in the fourth slot, and that probably makes the call fragile if BadgeUtil.Set's signature has been reshaped. I'll pass true explicitly in that slot and hand _loadingHelper over positionally. Before I rely on that, I still need to check that true matches the behaviour the badge should have here.

The file also imports SelviVio.Runtime.Core.Extensions. Nothing in the visualizer seems to use it, so I'll remove it. I'll do the same in the sibling round components and conditions that carry the same import. There's little logic to test. What matters is that the project compiles and that the badge still gets its initials and loading helper.